When the dashboard starts before any user has arrived, the beta-user check is still run against the missing current user instead of waiting for one. The beta flag should read false until a user is present and then follow that user, without tripping over the empty startup state.

In the BetaUserService constructor, the pipeline filters out null users from GetCurrentBaseUser() before StartWith prepends CurrentBaseUser. So only later updates are filtered. The seeded current user bypasses the null check and goes straight into GetIsBetaUser. Before a connection there is no user, so GetIsBetaUser receives null. It probably throws or fails inside the subscription and stops the flag from updating. The comment claims nulls are dropped, but that is only true for updates. The fix is to move the Where after StartWith so one filter covers both the seed and every update. The BehaviorSubject already starts at false, so dropping a null seed still leaves a sensible initial value. I rewrite the comment to say that the current user is filtered too.

A startup test should pin this down. It starts the host with connect: false and reads IsBetaUser, which should yield false right away. Then it connects and reads again. The flag should still be false for the test user, but a subscription that had stopped at the null start would also leave the flag at false, so this reading does not show that it went on following the user.